The client session interface needs to carry historical reporting permissions next to the existing organization permissions: a way to hold them locally and a call that sends updates to the backend. This class implements that interface, so it must provide both or the build breaks.

Another file is extending the session interface. It gains a read/write HRPermissions property of type HistoricalReportingPermissions and an UpdateHRPermissions method that returns an OperationResponse. This class implements the same contract for organization permissions today. It keeps m_OrgPermissions behind a plain getter and setter, and its UpdateOrgPermissions returns null, and the doc comment warns callers about that. I mirror that pattern. I add a private backing field with a trivial property, and an UpdateHRPermissions that also returns null. Doing real backend work here would break with the sibling method and add logic the class doesn't currently have.

The main edge case is that null return. Anyone calling UpdateHRPermissions through this implementation has to tolerate a missing response, the same as with org permissions. The field also starts as null until someone sets it. A test should check that a value set through HRPermissions reads back as the same instance, and that UpdateHRPermissions returns null. Other implementers of the interface probably need the same members too.